The table camera code checks for "no seated viewer" by comparing `_table.Viewer` against a bare -1, and it passes -1 into the spectator circle placement. The meaning of that sentinel is implied, not stated, and it could drift from the table layout's own definition. The camera should use the layout's named "no viewer" value everywhere so that the spectator-versus-seated logic stays consistent and readable.

Right now the camera compares `_table.Viewer` with a literal -1 in three places. The per-frame mount retry skips `TryMountEyes` unless the viewer is not -1. `Apply` falls back to `ShowOverTable` when it is -1. The view computation chooses the spectator `HeadView` path when it is -1 and passes -1 as the second argument to `DurakTableLayout.OnCircle`. In every case the -1 stands for "nobody seated", but nothing ties it to the layout's definition. If that sentinel ever changed, these checks would silently send a spectator down the seated path or the reverse.

I'll use `DurakTableLayout.NoViewer` at all four spots, including the `OnCircle` argument, because the layout owns the seat-index convention. I'm not adding a local constant or a helper such as an `IsSpectator` property, since that would spread the knowledge again. The same cleanup is already being done elsewhere, where the card length literal becomes `DurakCardLayout.CardLength`. Behaviour should not change as long as `NoViewer` equals -1; I still need to check that. A test should pin both branches: with no viewer the camera uses the over-table or head view and never tries to mount, and with a seated viewer it mounts to the eyes.